When the HTML-to-PDF conversion throws, for example on bad markup, missing fonts or an I/O error, the process-wide current directory stays pointed at the resources folder. Later relative-path operations elsewhere in the application then silently resolve against the wrong place. The original working directory should always be restored, whether or not conversion succeeds.

Right now the method saves workingDirectory, calls Directory.SetCurrentDirectory(resourcesRootDirectory) so that stylesheet links and other relative paths in the HTML resolve, then opens the FileStream, configures converterProperties and the font provider, and calls HtmlConverter.ConvertToPdf. The call that puts workingDirectory back sits at the end of the using block. So any exception thrown by the FileStream constructor, the font setup or ConvertToPdf skips the restore. Because the current directory is shared by the whole process, that one failure leaves every later relative path broken.

The fix is to open a try right after setting the directory, close it after the whole using block, and move the restore into the finally that follows. The restore then runs after the stream is disposed and on every exit path. I keep the using as it is. A test should make the conversion fail, for instance with an invalid filePath, and assert that Directory.GetCurrentDirectory() equals its earlier value once the exception has come out.